The test episode scene has the dialog, narration and hint UI, but none of the episode's other UI: no auto-dialog toggle, no confirm or quiz popups, no trophy display, no encyclopedia and no title card. Episode commands that show the tutorial confirmation, pause the game under a popup, or ask an arc's evaluation quiz therefore cannot be exercised in tests. The built scene should carry this UI, wired the way a real episode has it, so that tests can tap Yes/No or quiz answers and check which block runs, how time scale changes and what gets recorded.

Right now `EpisodeScene.Build` creates the canvas, the dialog boxes, the hint panel with its skip button, the interaction objects, the flowchart and the `GameManager`. The manager gets its flowchart, room setting, missions, doors, both worlds and a BGM list. That is enough for narration, dialog and hint tests, but the popup and quiz commands probably reach for the PAC UI manager, and the suspend popup now needs a confirm prefab on the `GameManager` itself. In this scene those commands would find nothing to show and probably fail on a null reference.

I'll add one helper, `BuildEpisodeUI`, and call it from `Build` right after the hint panel, parenting everything under the canvas. The canvas is already in the list of roots that `Build` activates at the end, so the new UI comes alive together with the rest and runs its Awake/Start in the usual order. `BootScene.AddResources()` probably has to run first because some of these components load resources, so I call it at the top of the helper. Scattering the setup through `Build` would make that method hard to read, and building a separate scene for popup tests would leave them without the dialog, flowchart and manager they need.

The `UIPACManager` gets the auto on/off buttons, a pause button, a popup holder with a `RectTransform` for quizzes, the quiz and confirm prefabs, and a canvas group for the right panel. For the trophy displayer, encyclopedia and title card I fill every serialized field: close buttons, empty particle arrays, audio details, trophy texts, the character/kartu/trivium/islamic sub-panels with their names, explanations and icons, the scroll content, fade screen and background. A component left with a null field tends to throw in its lifecycle and break every episode test, not only the new ones, so none are left empty.

The prefabs follow the shape the tests search for. The confirm prefab is made with `Engine.Prefab`, has a `RectTransform`, a "Message" text and buttons named "Yes" and "No", because tests tap through `transform.Find(answer)`. The quiz prefab has an `AnimationEventBroadcaster`, a `PopupAnimator` over an `Animator`, a "Question" text, and four buttons "Answer 0" to "Answer 3", each with a "Text" child so a test can read "Answer 1/Text". The three answer-effect sprites get distinct names so a test can tell which state a button shows. `ConfirmPrefab()` runs twice, once for the UI manager and once for the manager's `_suspendPopupPrefab`. That yields two separate templates, which is fine since each caller instantiates its own.

Edge cases: the encyclopedia's splash adds a `ParticleSystem` to the scene, so any test using `FindObjectOfType<ParticleSystem>` may now get the wrong one. The Spine dust test has to pick its particle by a name starting with "Dust". The suspend popup sets `Time.timeScale` to 0, and whether the harness resets that between tests still needs a look, so a failure doesn't leave later tests frozen.

The tests should check these cases. The tutorial confirmation sends Yes and No to their own blocks and removes the popup afterwards. The suspend popup holds time scale at 0 and keeps the following command from running until Yes is tapped, then restores time scale to 1 and lets the block continue. The quiz shows the arc evaluation's question and answers, records right or wrong by evaluation id, shows the wrong-answer effect, and runs the block chosen for the answer.